A product placed in the photo/AR tool is built by its own code, separate from the way the room view builds the same product. The two have drifted: the placed product can get a different collider, material, texture or colour than it gets in the room view, and every fix to the room view has to be repeated by hand. The placed product should be built exactly as the room view builds it: same collider sizing, same model loading and texturing. It should still use the pictures already downloaded for the tool, and it should show once its models have loaded.

Today CreateProductModel in ResourceManager assembles the product itself. It puts the root on the selection layer and gives it a kinematic Rigidbody without gravity. It then sizes a BoxCollider inline from Size, in mm with y and z swapped: type 1 extends backward from the pivot, and every other type stands on it. For each OBJFILE it makes a child and reads the cached OBJ straight from disk with OBJLoader. It picks a material from Resources, falling back to "default" or Standard, and applies tiling and the texture from MTextures. It also tints with the item colour at alpha 0.1 when that colour is not white. All of this repeats what ModelPool and CreateModel already do for the room view, in a second copy.

That copy is the problem. Any change to how the room view places colliders or dresses meshes stays out of the tool, so the same product can differ between the two. The collider logic already differs. ModelPool sizes only types 1 and 0, while the copy here treats every non-1 type as standing. I want one definition of each piece.

For the collider, I'll lift ModelPool's two branches into a public static SetColliderSize(GameObject, ProductItemData). ModelPool's own placement will call it, and so will CreateProductModel right after adding an empty BoxCollider. The one behavioural shift is that products of types other than 0 and 1 now keep whatever ModelPool gives them rather than the standing box. That matches the room view, which is the goal.

For the meshes, I'd rather hand each child to CreateModel.LoadModel than keep calling OBJLoader myself. Then material, tiling, texture and colour all follow whatever CreateModel does. CreateModel presumably looks textures up in ModelPool.Instance.cache_pic. The tool downloads pictures into MTextures, so before loading each item I copy its picfile entry, when present, into cache_pic. Then CreateModel finds it instead of fetching it again. I guard on picfile being non-null, because TryGetValue throws on a null key. An empty name simply misses.

CreateModel probably loads asynchronously and keeps renderers hidden until ready. So in its completion callback I enable every MeshRenderer under the child, including inactive ones. The product therefore no longer has its meshes on return; they appear a little later. How CreateModel treats a missing or empty objfile still needs a look. The old code skipped such items and left an empty child. Whatever CreateModel does there now applies here too.

The tests in PhotoArToolTests currently assume meshes exist right after placement, so they need to wait. A helper should poll until the number of enabled MeshRenderers under the product equals the model count: one for the simple product, two for p102. Only then should they check the mesh vertex count, the 0.8 × 0.9 × 0.85 collider and the two MeshFilters. They should also check that the p102 renderer's mainTexture is the very Texture2D held in MTextures["tex_fabric.png"]. That confirms the cache hand-off worked instead of a second download. Checking the restored design after reload should wait the same way before counting its MeshFilters.